The ear-hold action is hard to read because of its names, and we want it cleaned up without changing behaviour. One private timer field is misspelled ("earlife" instead of "earlift") and carries a bare "2" suffix, so nothing tells you it tracks the foot-swing sound cues. In the throw calculation, the local named lastRData actually ends up as the oldest sample in the drag chain. The value named sin is really a dot product. We want names that say what each value means, so the throw and sound logic can be followed and changed safely.

The release path in Action_EarHold builds a throw direction by walking the stored touch samples from newest to oldest. It stops at any sample more than 2 time units older than touch_end. For each sample it normalizes the vector from that sample to the current chain start and dots its x and y with the normalized last move, touch_diff. It skips the sample if that result is below zero. Otherwise it adds the segment to throw_dir_vec and moves the chain start back to that sample. After the loop, that oldest accepted sample is used twice. It feeds ScreenToWorldPoint to get pos1 for throw_speed, and it is the origin of vec_left_bottom and vec_right_bottom for the drop-angle test.

The variable doing all of this is called lastRData, which suggests the most recent sample. That is the opposite of what it holds once the loop finishes. The comment after the loop has to explain that it is really the oldest accepted sample. The comparison value is called sin, but it is the cosine of the angle between the two unit vectors in the screen plane. The test against zero is a "same general direction" check. Calling it sin suggests a sideways measure, which is misleading. I'll rename the sample to chain_start and the value to dot, and update the comment to use the new name.

On the animation side, earlife_ani_last_time2 only gates the foot_swing sound cues. They fire when delta_time first crosses 2.0/12, 4.4/12, 6.8/12 or 9.2/12 of the cycle. Its partner earlift_ani_last_time is used next to the hand_swing cue. I'll rename the field to earlift_foot_ani_last_time. That fixes the misspelling and puts the field's role in its name.

Both timers are reset to 0 in the same place and set to delta_time at the end of the same update block, so merging them is tempting. I'm not doing that here. The goal is a rename that cannot change behaviour, and folding them together would first need a check of every read of earlift_ani_last_time in the class. That belongs in its own change if it turns out to be sound. The same goes for the math itself. I'm leaving the 2D dot product, the 2-unit cutoff and the zero threshold exactly as they are. That includes the degenerate case where a sample repeats the chain start's position, normalizes to a zero vector, gets a dot of zero, and so is still accepted.

Every use has to move together. The field is private, so its references should all be within this class: the declaration, the reset next to SetMainAniType for EarLiftIdle, the four foot_swing conditions and the trailing assignment. The locals are confined to the release branch. Any miss is a compile error rather than a silent change, which makes this low risk. The same tidy-up also renames rr to carrot_button_rect in planted_carrot, a separate file, for the same reason.

Since nothing should change behaviourally, a test should pin down equivalence. Given a fixed sequence of touch samples, throw_speed and the drop/throw decision must be the same as before. The chain should still skip backward-pointing samples and stop at the time cutoff. In the ear-lift animation, foot_swing should still fire exactly once per threshold crossing in a cycle, and again after the idle reset puts the timer back to zero.